One startup test needs a file server that is down at first and comes up on the same port when the user presses retry. To get that, it copies the harness's port-probing and static-file-serving code inline. The copy serves files differently from the harness, and its thread has no clean way to stop. Tests should be able to pick a port and start or stop the shared file server on it themselves, so the logic lives in one place.

Right now the harness's private StartFileServer does two jobs. It finds a free loopback port by opening and closing a TcpListener, then starts an HttpListener serving 002_QuataTia/data/FileServer on a background thread that loops forever. It returns only the port, so a caller can never stop that listener. The update-retry startup test needs a port that has nothing listening at first and a server started on it later. So it repeats the probe and the whole serving loop. Its copy checks http.IsListening but does no File.Exists check, and its GetContext call has no guard, so stopping the listener would throw on the thread.

I'll split this into two public methods. FreePort only returns a free port. ServeFiles(port) fixes the root inside itself and returns the HttpListener so callers can stop it. The setup code that starts the game server then calls the two in turn. I'm not adding a "start later" flag to the old method, because tests need the port and the listener as separate things. The loop should run while IsListening, and it should return when GetContext throws HttpListenerException or ObjectDisposedException, since that is what happens when the listener is stopped or closed while it waits. The 404 path for missing files stays as it is. The startup test must switch to these methods and keep stopping the listener in its finally. It should still show the retry prompt while the server is down, and after retry it should show the download and its progress.